The bookmark question viewer in App.Charts.Axes still calls the old members `FindQuizSet`, `SetTitle` and `LoadContent`. The bank, modal and viewer types it uses now expose renamed members, so the call site no longer matches them. It needs updating so that opening a bookmarked question still shows the question with its title.

Today the method takes the bank for `bookmark.ExamType` and looks up the quiz set by `bookmark.Subject` through `FindQuizSet`. It sets the active topic to the bookmark's season and finds the question. It builds a title, prefixing the exam type when `showExamType` is set. It then calls `modal.SetTitle` and `viewer.LoadContent` with the question's full text before adding the cancel button and showing the dialog. Those member names are the ones that no longer line up. The lookup is now `FindGroup` and still returns a `QuizSet`. The modal's title is a `Title` property, and the viewer takes content through `SetContent` with the same arguments.

I only rename at these call sites and keep the order of the calls and the arguments unchanged. Adding shims back onto the other types would just keep two names alive. The null-package early return stays as it is. Other callers of these members probably need the same update, and that still needs a look. A test should confirm that a bookmark still opens a dialog with the expected title and the question text.